Many view models across the client plugins carry using directives for namespaces they no longer reference, such as Alsaren.IUS.Common.Client.Utilities and Alsaren.IUS.Common.Constants in the AfterSales view model. These stale imports clutter the files, produce IDE warnings and hide the real dependencies. They should be cleaned out without changing behaviour.

The AfterSales view model file imports Alsaren.IUS.Common.Client.Utilities and Alsaren.IUS.Common.Constants. As far as I can tell, nothing in the file uses a type from either namespace. Every other import stays: System, System.Linq, System.IO, the Log, Setting.ConfigModel.Parameters and Utilities namespaces, and the vCloud manager and interface namespaces. The same stale imports show up across many sibling plugin view models. They include Client.Utilities, Inject.Plugins, Managers, Controls, Resources and several more. So I'm treating this as one sweep, not a single-file fix.

The main risk is extension methods. A using directive can be what brings an extension method into scope, so removing one can break a call that looks unrelated. An attribute or a type sharing a simple name could do the same. For each file I'll drop only the directives the compiler or IDE marks as unused, then rebuild the whole solution. There is no runtime behaviour to test here. A clean build with no new errors or warnings is the check that matters.